The series-parallel layout code depends on a shared layout context type whose name and accessors are opaque, for example KW78, cW7R, YW72, PWg9 and vWgp. Anyone reading the edge routing or port code must trace each call to learn whether it returns the graph, a spacing value, a radius or a per-node flag. This makes the routing math hard to review and easy to break. The context type and its members should have descriptive names across the series-parallel layout code. Layout behavior and results must stay exactly the same.

The class TWW4 routes edges around the bottom of a source shape. It holds the layout context in a field called `direction`, typed FWgj, and calls into it all the time. KW78 decides whether the rounded-corner branch runs. cW7R supplies the corner radius, which is subtracted twice from the channel offset and added once to the channel's y. YW72 and cW77 are distance settings. PWg9 and GWga are per-node checks that select the port-handling and distributed-port branches. vWgp returns the LayoutGraph, aWgH returns the edge descriptor, and fW7Y returns the routing style that is compared against Placement.Implicit. None of these names say what they do. The comments carry the meaning instead, such as "with rounded corners, two radii are subtracted".

The fix is to give the context type and its accessors names that match how callers use them. The type becomes SeriesParallelLayoutContext. KW78 becomes IsOctilinear, cW7R becomes GetOctilinearSegmentOffset, YW72 becomes GetMinimumNodeToEdgeDistance, cW77 becomes GetMinimumEdgeDistance, PWg9 becomes RequiresPortHandling, GWga becomes UsesDistributedPorts, vWgp becomes GetGraph, aWgH becomes GetEdgeDescriptor and fW7Y becomes GetRoutingStyle. I could add descriptive wrapper methods and leave the old ones in place, but that would leave two names for every value and make readers wonder which one is correct. A straight rename is cleaner, and since the type is internal, no outside caller relies on the old names.

I am deliberately keeping the scope narrow. The field and constructor parameter stay named `direction` in TWW4 and in its mirror class AWWb, even though they hold the whole context. The opaque names of the routing classes and helpers also stay as they are, including lNGy, iNGE, VNG1, Tzf.eWdX, oWd2 and LWd7. Renaming those would double the size of the change and mix two kinds of edit. They can be handled in a separate pass. The comments already describe rounded corners and radii, so I am leaving them unchanged.

The rename has to cover every caller at once, or the build breaks. AWWb uses the same accessors for the target side. SeriesParallelPlacer also uses others: TWgI becomes GetEdgeData, WWg4 becomes GetEdgePoints, YW7m becomes GetDecomposition, pWgn becomes GetPortAssigner, BW75 becomes IsAlternativeMode and RWgJ becomes CreateNodeShape. The edge label placer calls aWgs, which becomes GetLayoutHelper. Its method signatures that take the context also change. The Tzf helpers receive the context as an argument, so their parameter types probably change too, and I still need to find every other reference in the project.

One case needs attention. The static FWgj.KWgc(SeriesParallelLayoutPortAssigner) becomes a static RequiresPortHandling overload, which sits next to the instance RequiresPortHandling(Node). The parameter types differ and the static one is always called through the type name, so overload resolution should be unambiguous. I still want to confirm that no call site passes something convertible to both parameter types. I also need to check whether any reflection or string lookup refers to the old member names. That is probably unlikely for internal members, but it is worth a search.

No arithmetic changes. The Math.Min radius caps, the `clearance < distance` guard, the 0.01 tolerance and the Placement.Implicit comparison all stay exactly as they are. A test therefore only needs to show equivalence. The existing series-parallel layout tests should pass unchanged. Ideally, one test runs a layout with rounded corners enabled and one with them disabled, uses nodes that trigger port handling and distributed ports, and compares bend coordinates to recorded output. That way a wrong accessor mapping, such as swapping the two distance getters, would show up as moved bends rather than slipping through a successful build.